The PlayerJoystickMaps binding inside Player does not expose two public, parameterless void methods that the native class has. Their names, udUTdThNaYWBUsLGWHxRFAkRUulDA and yIwusGzwdnrEwYucsWGOtopTEKuCA, are unclear but are what the native class uses. The class's static setup should resolve native handles for both, alongside the existing ones, so they can be invoked later. Several other Rewired bindings have the same gap and are being brought in line too.

Right now the static constructor of PlayerJoystickMaps resolves its method handles by metadata token. For example, nativeHasEntryMethodPtr, nativeIndexOfEntryMethodPtr and nativeRefreshMethodPtr come from GetIl2CppMethodByToken with fixed tokens. Nothing in the class refers to the two public void methods, so no code path can reach them. I do not have a token for either method. Their names are known, though, so I plan to look each one up by name with IL2CPP.GetIl2CppMethod. It takes the class pointer, false for generic, the method name, and "Void" as the return type. This follows the pattern being added to PollingEnumerable, PollingIterator, ControllerEntry and InputTiming, which keeps these bindings consistent.

I will add two private static readonly IntPtr fields, following the NativeMethodInfoPtr_<name>_Public_Void_0 naming convention. I will assign them at the end of the static constructor, after the token-based lookups. Nothing else in this class needs to change, because no wrapper method uses them yet. One thing to check is the return-type string. The ElementBindingBase Refresh lookup passes "System.Void", while these new lookups pass "Void". I need to confirm which form GetIl2CppMethod actually matches. If it is the wrong one, the lookup probably yields a zero pointer or throws inside the static constructor, which would break the whole type.

A test should force the static constructor to run and then assert that both new fields hold nonzero pointers. It should also check that the existing token-resolved pointers are unchanged.